The test suite's summaries and section comments still carry job and issue numbers such as "Jobs 29-33", "// ==== 31. Friends" and "Issue 21". Those numbers point to a work plan a reader of the tests does not have, so they mean nothing and will go stale. The comments should describe only what each test class and section covers, in plain words, across all the test files.

The ShopTests class summary opens with "Jobs 29-33:", and its section dividers read "29. Shop", "30. Reward video", "31. Friends", "32. Game services" and "33. Small widgets". The same habit shows up in the other test classes. MenuTests has "Issue 21:", ScreenTests has "(jobs 16-23)", and SocialTests has "Jobs 31-32". TutorialTests and MenuTutorialTests carry job numbers, and FormTests has "Job 24: forms" and similar. VisualTests has "41 Hue" and so on. The numbers tie each file to an outside task list. They add nothing once the tests exist, and they can mislead if that list is renumbered.

My plan is to strip only the numbering and keep the rest of each phrase, so "// ==== Shop", "Reward video" and the other dividers stay as they are. The summaries keep their list of what is covered, with a capital letter where the removed prefix used to start the sentence. I leave code, test names and assertions alone, so nothing about behaviour changes. No new test is needed. The check is that every file still builds and the same tests run. The other files in the suite probably carry similar numbers and still need a search for "Job", "Jobs", "Issue" and numbered "// ====" dividers, so none are missed.